The enemy scripts repeat Transform accesses, such as `transform.transform.localEulerAngles.y` in the facing check of `EnemyHideShoot`. This is noise that makes the yaw-alignment logic harder to read. It should be written plainly, and the behaviour must stay exactly the same.

In `EnemyHideShoot`, the shoot-idle branch enables `BodyRotateSegmentEnemy`. It then checks that `Mathf.DeltaAngle(yRot, ...)` is at most 1 and at least -1 before it clears `isRunning` and restarts the `StartShooting` coroutine. The angle is read through `transform.transform`. A Transform's `transform` property returns itself, so the doubled access does no harm, but it misleads a reader. I'll read `transform.localEulerAngles.y` directly. The comparisons, the ±1 window and the coroutine stop/start order all stay as they are.

`EnemyHiding` has the same doubled access in its similar facing check, so I'll fix it there too. I'll also clean up similar redundancies in a few other scripts:
- `CursorRotationSegment`: drop the parenthesised parent chain and replace the component-by-component Vector3 rebuild with a direct copy of the parent's local Euler angles.
- `ButtonEventCaller` and `ClaimButton`: copy scale Vector3s directly instead of rebuilding them.

These are value-type copies, so nothing should change in behaviour. A test should confirm that shooting still starts only when local yaw is within a degree of `yRot`, counting wrap-around at 0/360.